The project package PDA model casts every call to GetPdaData and GetPdaShow to PdaProjPackageData or PdaProjPackageShow, even though the model only ever works with its own session types. Several local bill models likewise wrap interpolated source-bill strings in a (string) cast that does nothing. The casts add noise, draw redundant-cast warnings, and hide whether the model really gets its own types. The aim is to use the typed session data and show objects directly and drop the no-op string casts, with no change to how any screen or submit behaves.

Right now every handler in the project package model starts by calling GetPdaData(tranId) and casting the result to PdaProjPackageData. OnSumbit also casts GetPdaShow(tranId) to PdaProjPackageShow. This happens in the scan-type config handler, the customer short name and package number selectors, the bill number and template lookups, ExplainBarcodeCurInfo, ExplainCurInfo, DeleteDataDelBarcode, ScanBarcode, CheckBarcode, SelectFieldDataScanType and SelectLookupDataBillNoRepeat. Each handler then reads or writes fields such as ScanType, CustShortName, HeadInfo, CurInfo, Barcodes and the rule, which only exist on the concrete session type.

Dropping the casts only works if GetPdaData and GetPdaShow already return the concrete types for this model. I expect that comes from the generic model base, which binds the data and show types. I need to check that signature before relying on it. If the base still returns a general type, removing the casts would not compile. That is at least a loud failure, not a silent one. The local bill models already use GetPdaData and GetPdaShow without casts, which suggests typed access is the usual pattern.

I also looked at keeping the casts, or adding a private typed wrapper inside this class. Both just repeat information the base should already carry. If the types ever drift apart, a cast fails at run time with an invalid cast, while a typed accessor fails at compile time. So the cleaner option is to remove the casts and let the compiler check the types.

The (string) casts in the local bill models are a separate but similar cleanup. StkOutNotice_StkOutStock, the WWLLD StkTask model, the JJ variant and StkAdjustment each build SourceBill as "SrcBillNo - EsSrcBillNo" from an interpolated string. The EsSrcBillNo part comes from the head's indexer. An interpolated string is already a string, so the cast changes nothing. Removing it leaves SourceBill exactly as it is, including the case where EsSrcBillNo is missing and the text after the dash is empty.

None of the business logic changes. The guard that rejects a new notice while HeadInfo is set stays. So do the scan-type lock once a notice or box exists, the "请先扫描箱号" check in CheckBarcode, and the "没有可提交数据" throw when Barcodes is empty on submit. The same goes for the long.Parse of the rule Id and its null Rule outcome, and the negative-index key handling for unsaved barcodes. I am not touching those behaviours here. Other PDA models probably follow the same casting pattern and should get the same treatment so the codebase stays consistent. That needs a search across the project.

Since behaviour should be identical, tests should pin down existing flows rather than new ones. A scan before any notice should still be tried as a notice number first. Changing the scan type after a notice or box is set should still be refused. Deleting an unsaved barcode by its negative key should remove the right entry. Submitting with no barcodes should still throw the same message. On the local bill side, a check that SourceBill produces the "SrcBillNo - EsSrcBillNo" text, with an empty tail when the key is absent, would confirm dropping the cast changed nothing. A clean build with no new warnings is the main signal that the typed accessors line up.